The battle test skips the path a player actually takes into a fight. It opens the Quest page straight from the page message that quest select's Start button sends, so the navigation is never tested. That navigation covers the footer Quest button, stage select, area select, quest select, and the loading tips that wait for a tap. The test should reach battle the way a player does and still cover both waves and the result screen. It should also check that the battle shows the difficulty the quest was started at.

Right now `UnitsPlacedFromThePanelsClearBothWavesAndTheResultShowsGpAndExp` gets into battle through `OpenQuest(common, 1)`, which opens the Quest page with the same page message quest select's Start would send. Everything before that point goes untested. That includes tapping the footer, the stage and area grids, the quest row, Start, and the loading tips screen that holds until the player taps it. A problem anywhere in that chain, such as a wrong message from Start or tips that never become tappable, would leave this test passing.

I'll drive the test through the screens the player uses. From Home it taps `QuestButton` on the footer and waits for StageSelect using `QuestSelectTests.WaitFor`. Next it taps the first stage row, then the Forest Path row under the area grid with `RowClick`, then the start button with `StartClick`. Reusing the `QuestSelectTests` helpers for the page path and for waiting keeps this test in step with how those tests find the pages, so I don't duplicate path logic. Once Start is tapped, loading shows tips, and I wait for `common.loading.touchGo` to be active before sending `TipsClicked`. Only after that does the current page become a `Quest` with `IsPlaying()` true, and I cast it from `common.currentPage`. `OpenQuest` probably stays in place for other tests, but that still needs a look.

Going through Start is what makes a difficulty check meaningful, so I'll also assert that the screen shows "DifficultyLabel: Normal". Nothing else changes in the wave and clear assertions.

One timing detail on the result screen needs attention. Tapping through until `expPercentLabel` merely shows up doesn't guarantee the exp count has finished animating. I'll change the tap-through stop condition to "expLabel: 120" itself. That makes the later separate exp assertion redundant, and the gachaPoint and seed-icon checks still run against the screen captured at that point. The test then still taps through until Home is reached afterwards, as it already does.